After the web player is switched off, the next track that plays can keep showing the previous track's large cover instead of loading its own. Each track change should show that track's large cover, so the artwork always matches what is playing.

When CurrentTrack changes, the cover is reloaded only if _largeCoverWasUpdated is false and the web player is not active. The other place that reloads the cover, probably UpdateIsWebPlayerActive, clears CurrentLargeCover, calls UpdateLargeCover and then sets _largeCoverWasUpdated to true so the next track change skips its own reload. That reasoning only holds if the next track change is for the same track. If it is for a different track, the skip leaves the old cover in place. That is the bug I am fixing.

I will stop setting the flag in that branch and keep the check in the CurrentTrack handler as it is. I need to check where else _largeCoverWasUpdated is set or cleared. A second request for the same track should be harmless, since UpdateLargeCover probably keeps only the latest request. I will update the comment at the track-change site to say this. The test should queue two tracks from different albums, play them in turn, and check that CurrentLargeCover raises a non-null cover for each track.